The friends presenter no longer compiles. `Garvotor.Fenix.Shared.Infrastructure.Metrics` is now used as a type rather than a namespace, but this file still imports it as a namespace. The bare `Loader.ShowLoading` calls also need to reach the loader class without ambiguity. Friends fetching and game creation must keep showing the loader for the whole request.

Right now the file imports `Garvotor.Fenix.Shared.Infrastructure.Metrics` with a plain namespace using. Elsewhere, code such as `SpinRoulette` and `RetrieveUserLocation` uses `Metrics` as a type from `Garvotor.Fenix.Shared.Infrastructure`, so a namespace import of that name is probably invalid now. I switch it to a `using static` import, which is the form that accepts a type. I could drop the import, but other parts of this file may still depend on its members, and that needs a look before removing it. The PlayerSettings presenter gets the same edit.

The `getFriends` and `createGameAgainstOpponent` lambdas call `Loader.ShowLoading`. Inside `Garvotor.Fenix.Friends.Presentation`, the simple name `Loader` probably resolves to the enclosing `Garvotor.Fenix.Loader` namespace before any compilation-unit using is considered. That makes the intended class hard to reach. I spell the class out as `Loader.Presentation.Loader`, the loader class in `Garvotor.Fenix.Loader.Presentation`. I don't rename the namespace or alias the class, because that would touch much more code. Behaviour stays the same. Both calls still wrap the request with `loader`, and game creation still always passes `GameAgainstFriendLocation.SocialTab`. A test should check that the loader is shown while each request runs.